The course user practice test question repository can only create and publish questions; there is no way to read back the questions that belong to a given practice test group. Callers need to load a group's questions, limited to live, visible items and in their intended order, so a practice test can be rendered and navigated. An unknown group should simply give an empty result.

Today this repository builds an item, sets its fields and calls Publish, but offers no lookup by parent. Questions are children of a practice test group, linked through SystemParentId to the group's master id. To return what a user actually sees, I filter Data on that parent id and also require Visible and ContentLifecycleStatus.Live, so drafts and temp copies of the same item drop out. I pass the filtered content through _factories.CourseUserPracticeTestQuestionFactory.BuildList and order by Order, then materialise it to a list. That needs System.Linq, System.Collections.Generic and the GenericContent model namespace. I follow the same shape as the sibling repositories, which gain matching finders keyed by parent id, so the whole hierarchy reads consistently.

Ordering happens after building, on the entity's Order, so sorting does not depend on the query provider. The repository interface probably needs the new signature too. Tests should pin down that an unknown id returns an empty list, that draft or hidden questions are excluded, and that the result comes back sorted by Order.